When cardiac motion tracking fails in the native library, the TF-mode display code still treats the step as successful. It stores the destination segments as the new previous state and returns true. A failed tracking should be reported to the caller, and its output should not replace the previous segments.

Right now the proxy wrapper calls CMQ_CardiacMotionTracking and throws away its bool, so the wrapper and the interface method both return void. In the display path, inside the `trans` branch, I build a fresh SegmentInfos(7) and call the tracker. I then assign srDstSegmentInfos to _srPrevSegmentInfos and return true without condition. A native failure therefore leaves whatever is in the destination array as the baseline for the next frame, and the caller reads the step as a success.

I'll pass the native flag through the wrapper and the interface, then check it at the call site. On failure I return false before assigning _srPrevSegmentInfos, so the previous segments stay as they were. The enclosing method already returns bool, so false is an existing outcome. I still need to check how callers handle it and whether other implementers of the interface need updating.

A test should make the tracker return false. It should then assert that the method returns false and that _srPrevSegmentInfos still holds the earlier instance.